The race tutorial panel needs a reliable way to be shown, with an optional delay, and hidden. It should open on the panel that matches the current race mode. Today a delayed appearance can't be cancelled. If the player leaves the race or the screen is released before the delay runs out, the panel can still pop up over the wrong screen. It can also appear after the player ticked "don't show". Hiding should give input back right away, even while the panel is still animating out.

Right now `Release` calls `HideTutorial(0f)` and `Hide` calls `HideTutorial(0.5f)`, and `DontShow` drives the `dontShow` flag through `toggle_btn`. Nothing holds on to a pending delayed show, so it cannot be cancelled. The panel also has no single entry point that picks the first or second mode from `Playground2Controller.Instance.GetMode()` before it animates in. A show that fires late would land on a screen that has already moved on, or would ignore the opt-out.

I'll keep the handle returned by `DOVirtual.DelayedCall` in a field. I kill it at the start of every show request and in every hide, and the callback clears the field when it runs. I could use `Invoke` or a coroutine instead. But DOTween already drives the fade on `ExitBack` and the scale on `Holder`, and a tween handle can be killed on its own without caring whether the object is active. The delayed call does not ignore time scale, so a paused game also holds the tutorial back.

The delayed callback checks `dontShow` when it fires, because that is the moment that matters. A show with zero delay is an explicit request and goes straight through. Both show and hide call `DOKill` on `ExitBack` and `Holder` before starting their tweens, so a hide during the scale-in doesn't fight it. Hide calls `EnableObg(true)` at once rather than waiting for the fade to finish. Callers that want the tutorial shown now need to go through the new show path; I still need to check where those calls live.

A test should pin down several cases. A hide before the delay elapses means the panel never appears. Setting `dontShow` during the delay suppresses the show. Two quick show requests produce only one show. And the mode check selects the second panel when `GetMode()` is true.